Two problems in the pension breakup control. When a saved row is opened for editing, the code box shows the full stored code with its 4-digit MH prefix, though new codes are typed without it, so re-saving can double the prefix. When rows are loaded for a token, the serial number and running total ignore rows already in the breakup, and the database reader is never closed. Editing should show the code as entered, and totals and numbering should stay right.

When a row is picked for editing, the handler copies rowData[1] straight into txtDPCode. That value is the full stored code, including the 4-digit MH prefix, but the box is where users type codes without that prefix. If the user saves again, the prefix is probably added a second time. I'll strip the first four characters when filling the box, so it matches what users type for a new code. This assumes every stored code carries the full prefix. A shorter value would make Substring throw, so I should check how codes are saved.

For the load path, the comment says fetched rows are added to any rows already in the table and repeated codes are refused. But ViewState["slno"] and ViewState["amount"] probably don't reflect those existing rows by the time the reader loop calls AddRow2DataSet, whether InitSessionVars resets them or they were never set. So I'll read the table under Session["PensionBreakup"] after InitSessionVars and set slno to its row count and amount to the sum of its "amount" column. Then numbering and the total continue from what is already there. Separately, the SqlDataReader from PensionP2Get is never closed, which ties up the connection. I'll wrap the read loop in try/finally and close the reader when it isn't null. A test should load a token into a breakup that already has rows and check the next serial number, the running total, and that duplicate codes are still refused. It should also check that editing a saved row shows the code without its prefix.